The device edit dialog still saves the device type using the old enum names COM and VRI. Those no longer match the panel types the rest of the bridge understands, the MCP Combo I and the Boeing MCP Combo II. Devices edited in the dialog should come out typed as one of those two panels, so that their buttons and radio pages set up correctly.

Today the dialog's save path maps cbDeviceType.SelectedIndex == 1 to DEVICE_TYPE.COM and anything else to DEVICE_TYPE.VRI. Device.InitializeButtons and InitializeRadios now branch on DEVICE_TYPE.MCP_COMBO_II_BOEING, and the tests build devices with MCP_COMBO_I or MCP_COMBO_II_BOEING. So the dialog is written against names the device code no longer checks. The fix is to keep the same index rule but map index 1 to MCP_COMBO_I and everything else to MCP_COMBO_II_BOEING. I keep the existing ternary rather than casting the index to the enum, because the enum's numeric order probably doesn't follow the combo box order. I still need to confirm that the combo box items are listed in that order and that the dialog's load path picks the matching index.

Any index other than 1 falls through to the Boeing panel, and that includes -1 when nothing is selected, so the default stays the same. The save is already skipped unless a COM port is chosen and the label is not empty. The new DeviceTests check that both panel types get 86 buttons and 10 radio pages, and that Merge rebuilds the pages for the edited type. Those tests cover what follows from the type the dialog writes.